The dynamic class generation in RalroRo.Extensions relies on reflection-emit calls that only exist on the old .NET Framework. It fails on newer runtimes such as .NET Core/.NET Standard. Generating types at runtime should work there too, and behave the same as before.

Right now the helper creates its assembly lazily through AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Run. It creates its module with the two-argument DefineDynamicModule(name, false), where the flag turns off symbol emission. Neither overload is available on the newer runtimes, so anything built against them, probably including the new tests, cannot compile or run this path. The static AssemblyBuilder.DefineDynamicAssembly with the same name and Run access gives an equivalent run-only assembly. The single-argument DefineDynamicModule matches the old false flag, since we never wanted symbols.

The lazy caching of asmBuilder and modBuilder stays as it is, and so does the type-naming scheme after it. A test should build two generated types in a row and check that they share one module and get distinct names. It should also check that an instance can be created and its properties read through reflection.